The chart interop layer has been renamed: the old Fds-prefixed chart event attribute and event-type enum are gone. The drawing-tool extension helpers still refer to those old types, so this part of the ICS application no longer compiles against the updated interop. I want these helpers to use the renamed types and keep behaving exactly as before. They classify each drawing tool as trendline-based, pick-based, pick-point-based or a chart tool at all. The public way of reading a tool's chart event type should follow the new naming too. Chart drawing features depend on this classification.

Right now every Is*Tool helper on DrawingTools goes through GetFdsChartEventType. That method asks the enum value for its FdsChartEventAttribute instances and returns the EventType of the first one. If the attribute list is null or empty, it falls back to FdsChartEventType.None. IsTrendlineBasedTool, IsPickBasedTool and IsPickPointBasedTool each compare against one event type. IsFdsChartTool is true for anything that is not None. The logic is fine. The problem is only that the attribute and enum it names now exist under Alvatec-prefixed names, since the chart wrapper and utilities are moving to the WelleDorUnicode interop.

I could add aliases or keep the getter's old name and only swap the types inside it. But a method called GetFdsChartEventType that returns an AlvatecChartEventType reads badly, and the rest of the codebase is being renamed across the board. So I rename the getter to GetAlvatecChartEventType and update its doc comment and inline comments to match. IsFdsChartTool keeps its name for now. Renaming it would ripple into more callers than this work needs, and its meaning is unchanged.

The behaviour has to stay the same. Only attributes[0] is read, so a tool carrying two event attributes still resolves to the first. A null list and an empty list both still yield None, and for such a tool IsFdsChartTool still returns false. The cast of attributes[0] has to target the new attribute type. Otherwise GetAttributes with the new typeof would return objects the cast cannot handle.

Other code has to change with this. The DrawingTools enum values are probably decorated with the old attribute, and they need the new one. Otherwise every tool would silently report None and all the helpers would return false. Any outside callers of GetFdsChartEventType still need a look and will need the new name. A test should check that each decorated tool maps to its expected event type and that each Is*Tool helper agrees with it. It should also check that a tool with no event attribute reports None and is not treated as a chart tool.